The wallet page builds its identification and card carousel items through separate template loader objects. Each loader is handed an array holding the template itself, the resource dictionary and the page, which is hard to follow and to change. I want each identification and each card shown by its own reusable view, built fresh for every carousel item, as the other list and carousel items in the app already are. The page's behaviour should stay the same.

Today MiCarteraPage carries a XamlCompilation attribute and a constructor that calls InitializeComponent, and that method builds the page in code. For each of the two templates it declares a DataTemplate variable as null, then assigns a template whose factory creates an IdentificacionTemplateLoader or TarjetaTemplateLoader. Each loader gets parentValues made of that same template variable, the local ResourceDictionary and the page, plus root set to the page, and it calls LoadDataTemplate. This only works because the variable is assigned before the lambda first runs. It is indirect, and it ties every carousel item to the page's internals.

I plan to replace both factories with plain constructors, one for an IdentificacionView and one for a TarjetaView. They become ContentViews like AsistenteView, AlertaView and PlanView, each compiled from its own markup and getting its data from the item's BindingContext. The self-reference trick goes away, and so do the loader types. Both templates are still added to recursos under "IdentificacionTemplate" and "TarjetaTemplate", and the BindingContext binding to "MiCarteraViewModel" on the "Locator" resource stays as it is.

Since the page is built in code, I drop the XamlCompilation attribute and declare SinIdentificacionesStackLayout, CarouselIdentificaciones, IdentificacionesStackLayout and TarjetasStackLayout as private fields here. I still need to check that the constructor calling InitializeComponent ends up in the remaining partial, and that no other partial declares these fields too. The two new views need their own markup, and the old loader classes should be deleted. A test should open the wallet with several identifications and cards and check that each item gets its own view showing its own data, and that the empty-identifications layout still appears when the list is empty.